The test city scene is missing pieces that the game's scripts expect. When a building's flag is set with a level, no level number appears under its level point, because the number marks 1 to 10 are never supplied. The world map's points need the same marks. The hero portrait pool is only set up when the city is built, yet the map and battles use it too. The city has no background-sound object. The camera rig and rotate axis also sit in the wrong places. The city, map and battles should all show these as the game does.

Right now the city builder makes RotateAxis at the origin. It places and tilts CameraGroup to (0, 30, -40) and (35, 0, 0) before it creates the Main Camera and the other children under it. It adds the HeroHead pool to PoolManager as part of building the city. Nothing fills WorldMapMgr.worldNumberPrefs, so when CityBuildingBase.SetBuildingFlag is asked to show level 5, it has no Number5 prefab to instantiate. There is also no object carrying an AudioSource, FadingAudioSource and BackgroundSoundCtrl, which the sound scripts probably look for.

For the numbers, I'll add a small FillNumbers helper that loads Number1 through Number10 into worldNumberPrefs. It only does this when the list is empty, so building both the city and the map in one session does not add the prefabs twice. The map builder calls it as well, because the map's points read the same list. The HeroHead pool needs to be available outside the city, since HeroIconMgr.Init uses it on the map and in battles. I'll move it into RegisterCityContent instead of building it in a second place; that registration probably runs no matter which scene loads, but I should confirm that.

For the camera, I'll set CameraGroup's position and tilt after its children and scripts are in place rather than before. Creating the children under a group that is already moved and rotated probably gives them different local offsets than intended, and NewCameraControlTest might read the pose when it starts. RotateAxis moves to (0, 0, 30) so the orbit pivots around a point in front of the rig. I'll add the BackgroundSound object with its three components next to HeroStage.

The tests should load the level through the harness command rather than Application.LoadLevel. A test should call SetBuildingFlag with level 5 and check that Building_Lv_Point/Number5(Clone) appears under the building model. The effect test should exercise PlayEffect and RemoveEffect on Point3, and a touch test should cover orbiting, tilting, zooming and selecting from the new camera placement.